The local variables that receive the calibration log from GetCalibrationInformation when site information is loaded have names (step ID, cascaded and step MV) that don't match what comes back. That misleads anyone reading or changing this code. The names should say what each value really holds.

Here the loop calls sensorManager.GetCalibrationInformation for each index and fills three out strings: stepID, cascadedMV and stepMV. It then builds a SiteInformation from the first and third of them plus the dry-weight status. The other caller, which builds the calibration log, is getting the same rename. There the three out values become date, operatorName and siteName, in that order. So the names here describe something the method does not return, and a reader could easily wire the wrong value in later.

I only rename the variables to date, operatorName and siteName. I keep every argument in its place, so SiteInformation still gets the first and third out values, and behaviour should not change. I will not reorder anything, because that would be a real change, not a rename. The SiteInformation constructor's parameter meanings still need a look, to confirm that date and siteName are what it expects there. A test should pin down that the SiteInformation fields match the same out positions as before.